The example simulation builds a fresh array of the ground, body and parent objects every time it sends Awake, and again on every frame it sends Update. That means a needless allocation each frame and the same list written out twice. The objects should be listed once and reused for both calls.

The example sets up _ground, _body and _parent and sends them "Awake" in a foreach over an inline `new[] { _ground, _body, _parent }`. Inside the frame loop it sends "Update" over an identical inline array literal. That allocates a new array on every frame of the simulation. It also keeps two copies of the object list that could drift apart, for instance if someone adds an object to the Awake list and forgets the Update list.

I'll declare a single GameObject[] _objects right after the parent's RandomizeActiveChildren component is added and iterate it in both places. The three references don't change between Awake and the loop, so capturing them once is safe. The order stays ground, body, parent in both passes. The _children list and the Physics.Simulate call aren't involved. Behaviour should be identical, so the check is that the console output of position and grounded state, printed every 50 frames, stays the same.